The code that maps the two selection Y values onto the secondary ("Amps") axis is hard to follow because its local names contradict what they hold. The value computed from Y_2 is stored in something called mapped_Y1 and then curve_min, while the value from Y_1 ends up in mapped_Y2 and curve_diff, even though neither is a minimum or a difference. Anyone changing the secondary-axis selection bounds can easily mix them up. The names should say which selection point each value comes from. The computed Y2_max and Y2_min must not change.

Today, when an "Amps" series is enabled, the block linearly rescales both selection Y coordinates from the GraphDimensions Y range into the Y2 range. It maps Y_2 into a local named mapped_Y1 and stores its value in curve_min. It maps Y_1 into mapped_Y2 and stores it in curve_diff. It then sets whichY2 when curve_diff minus curve_min is negative and uses that to assign SelectionDimensions.Y2_max and Y2_min. The logic is correct, but the names are crossed and misleading. "min" and "diff" describe nothing here, and the numeric suffixes are swapped against their sources. The primary-axis code just above uses whichY with Y_1 and Y_2 directly, so the secondary-axis code reads as if it does something different when it does not.

I plan to rename only, so behaviour cannot drift. The value from Y_1 becomes mapped_Y1 and curve_1, and the value from Y_2 becomes mapped_Y2 and curve_2. The comparison becomes curve_1 minus curve_2 below zero, and max and min pick curve_2 or curve_1 exactly as before. I considered folding the mapping into a helper or using Math.Max and Math.Min, but that goes past tidying and changes the look of the code relative to the Y block. Keeping the same ternary shape as whichY makes the two blocks easy to compare. The .Value calls stay, so the existing note that they throw when a Y2 bound is null still holds. Nothing outside these locals refers to them, so no other code needs to change.

A test, or a careful manual check, should confirm that equivalence. It should pick a Y_1 above Y_2, then the reverse, then equal values. With Y 0..10 and Y2 0..2 it should check that Y2_max and Y2_min come out the same as before. For example, Y = 5 maps to 1.